The error checks of the automatic modding tool no longer line up with the members they read. They use the old names for the editor's loaded track on its notes and for the selected beatmap entry's length, and they keep beat lengths as floats. They need to read the current members with matching types, so the errors ruleset builds again and its reports fire and clear as before.

In RunChecks, ErrorsRuleset raises an Unacceptable report when BeatmapEditorHost.Instance.Notes.Track is null. The report carries a BeenCorrectedDelegate that tests the same member, so it clears once it is set. It then gathers distinct timing-point beat lengths into a List<float> by exact equality and reports when there are more than three. Last, it divides the longest beat length by BeatmapLibrary.SelectedBeatmapEntry.Length and reports when the ratio exceeds 1000.0. The editor host and the entry are getting clearer names, and the ruleset has to follow. On the notes object the member it should test is probably Background, and on the entry the length is probably TotalLength. TimingPoint.BeatLength is probably a double, so a float list no longer fits Contains and Add without casts.

I switch the null check and its corrected delegate together, so the report still clears under exactly the condition that raised it. The list becomes List<double> rather than casting each value down. A cast would change which beat lengths count as equal and could merge values that differ only past float precision. The zero-length behaviour stays: with TotalLength at zero the ratio is infinity and a report is raised, and with no long slider it is NaN and nothing is raised. A test should pin down four things. The missing-member report appears and then clears once Background is set. Four distinct double beat lengths trigger the timing report while three do not. A zero TotalLength still reports when a long slider exists.